Now that the library has its own Math namespace, with types such as Vector2, Vector3 and Matrix2x2, the comparison helpers in the root GalreTia.UBSM namespace have problems.

The double comparison probably no longer builds, because Math there no longer means System.Math. Callers also cannot compare two lists whose item types differ, either item by item or by content. Cloning and comparing lists should also read naturally as calls on the list itself.

Please restore the build and fill these gaps.

CompareDouble calls Math.Abs. Inside namespace GalreTia.UBSM, the name Math now most likely binds to the new GalreTia.UBSM.Math namespace, which the new vector and matrix types use through InternalTools.CompareDouble. I qualify the call as System.Math.Abs rather than adding an alias, because that fixes the one call site without touching the file's usings. The tolerance stays the same: an absolute difference strictly below precision, with 1E-9 as the default.

CloneList keeps its behaviour and becomes an extension on List<T>. I add List<T> extension forms of AreEqual and AreEqualContent that forward to the existing object-based overloads by casting the first argument to object. Because of that cast, the generic IEnumerable overloads cannot apply, so the call does not recurse.

For lists with different item types, I add AreEqual<T1, T2> and AreEqualContent<T1, T2>. Each casts both sequences to List<object> and passes them on, which resolves to the List<T> extension with T = object and from there to the object path.

The content form defaults exactListCheck to false. Its callers' lists carry [IgnoreOrderForContent], so by default the order of the items should not count. I still need to confirm that the object overload reads the flag that way. I also need to check that System.Linq is imported for Cast and ToList. A null sequence will throw from Cast.

Tests should pin down three things. CompareDouble is true just inside the precision and false at it. Two lists of mixed types with the same items in the same order compare equal. The content form ignores order by default.